When the arcade or simulation popup is opened more than once, the select button can fire the same mode's handler several times for one press. One press should run the handler of the shown popup exactly once, however often the popups are opened.

Each show method in this UI class detaches the other mode's handler from base._panel._onSelectBtn and then attaches its own. It never detaches its own handler first. If the arcade popup is opened twice in a row, for example after closing and reopening it without visiting simulation, OnSelectArcadeMode gets subscribed twice. A single button press then runs it twice, and the same goes for OnSelectSimulationMode. The comment promises that only the current popup's handler fires, but nothing stops duplicates of that one handler.

The smallest fix is to unsubscribe the handler about to be added right before adding it. Removing a delegate that isn't subscribed is a no-op in C#, so this is harmless on the first call. A guard flag or clearing the whole event would also work. But clearing could drop other subscribers elsewhere, and a flag is more state to keep in sync. A test should open the same popup repeatedly, press select once, and check the handler ran once. It should also check that switching modes leaves only the new mode's handler attached.